The life purchase window opens in the wrong place. It is not stacked at its intended depth and does not slide in from above like the other pop-ups. Separately, the guide shown for stage 251 is never recorded as seen, so it can come back. Both should behave consistently.

When the life purchase window is created, its local position is set with the two-argument Vector3 constructor. That puts MESSAGE_WINDOW_Z_ORDER_PURCHASE_LIFE into y and leaves z at 0. The window therefore loses its depth ordering and starts at an arbitrary height. The other purchase windows start at y 1136 and tween down to 0; the boost purchase window, for example, sits at 1136 before sliding in. So I'll pass 0, 1136 and the z-order constant, so this window starts from the same point as its siblings. I could assign z separately afterwards, but one three-component vector matches how the neighbouring windows are set up. A test should check that the window starts at y 1136 with z equal to the constant, and that it then slides to 0.

In the branch that lays out the stage guide highlights (the 7,2 and 7,3 cells), nothing marks the stage as trained. I'll call SetStageTrained(251) there so the guide probably won't repeat on later visits. The else branch, which keeps a banner that is already up, stays unchanged. I still need to check that 251 is the stage this branch actually serves.